The static stack that backs the cursor override helper is named SStack. That name says nothing about what the stack holds, and it reads like a typo beside the comments that explain the nesting rules. It should get a descriptive name so the restore logic is easier to follow and maintain.

This class pushes the requested cursor onto a private static stack when it is created and applies it through the dispatcher. On Dispose it pops, then peeks the new top, or uses null when the stack is empty, and sets Mouse.OverrideCursor on the UI thread. All of that behaviour is fine. The only problem is the field name SStack, which is cryptic. It looks like a leftover prefix convention, and it hides the fact that this is the stack of active override cursors. I am renaming it to CursorStack, which matches what it holds and stays consistent with the PascalCase used for the readonly static field.

The field is private, so the rename should stay inside this file. It touches the declaration, the push in the constructor, and the pop, count and peek calls in Dispose. Nothing outside should reference it, though a quick search is cheap. Behaviour does not change, so no new test is needed. Any existing tests of nested overrides that restore in reverse order should still pass unchanged.